After opening an application, going back to the Start tab still shows the old recent-applications list and licence. The application just opened does not appear as the recent link until something else refreshes the page. The Start tab should be current every time it comes to the front, so users can jump back to what they just opened.

Today the main tab control builds its tabs and adds tabpageStartPage and tabpageApplication to tabctrlTabs, and it has an UpdateStartPage method. Nothing calls that method when the user switches back to the Start tab, so the recent link and licence text keep whatever they showed when the page was last refreshed. The existing test hides this by calling form.objMainTabControl.UpdateStartPage() directly after DesignerContext.OpenApplicationDirectory. A user never makes that call.

I'll subscribe to tabctrlTabs.SelectionChanged in the constructor and call UpdateStartPage whenever the new page is tabpageStartPage. That covers every way the tab gets selected. Hooking each place that opens an application instead would miss other routes, and it would refresh a page nobody is looking at. Refreshing on selection is cheap, and it ignores switches to the Application tab. The test should act like the user: select tabpageApplication, then tabpageStartPage, and check that _recentApp1Link shows the folder name and that LinkTargets maps that text to the full path. The first select matters because setting the same tab again probably raises no event.